In GameScene, the setup for the public text panels (tip, new-style tip, talk and selection) repeats the same three steps for each one: load the prefab, register its "Text" child as a Text, and attach the panel's behaviour component. This duplication makes the method noisy and makes it easy for a new panel to be wired inconsistently. The panels should be declared once each, with identical resulting objects, so adding another text panel is a one-liner.

Right now the method builds tipPanel, tipPanel_new, talkPanel and selePanel by hand. Each one calls Prefab with its path, then Add<Text>(…, "Text"), then AddComponent with its script: showTipPanel, showTipPanel_new, readMessagePanel and readSeleInfoPanel. The selection panel is the odd one out. It also registers four children, sele1 through sele4, with Node, and only attaches readSeleInfoPanel after that loop. The pay panel uses a different child path ("root/tt") and its own buttons, so it doesn't fit the pattern and I'll leave it alone.

I'll add a private generic helper, constrained to Component, that loads the prefab, adds the Text child, attaches T, and returns the GameObject. The returned object is what the selection panel needs so it can still register its sele nodes. The one behaviour change is ordering. readSeleInfoPanel is now attached before the sele children are registered rather than after. I need to check whether Node or AddComponent triggers anything order-dependent, such as Awake looking up children. It probably doesn't matter if these calls just record structure, but that is the edge case to confirm. A test should assert that each of the four prefabs still ends up with a Text at "Text" and the right component, and that selePanel still has sele1 to sele4.